The magic importer describes spells and potions using bare numbers: stat indices, skill indices, a bit mask on the spell's flag field, and a potion id. The meaning of each number lives only in scattered trailing comments, and some entries have no comment at all, so the reader has to guess that 3 means Endurance or 5 means Stamina. This makes the spell table hard to review and easy to get wrong. The table should name each stat, skill, flag and potion, and the imported data must stay exactly the same.

Today the spell table in `MagicImporter` passes raw integers to `Stat(...)`, `Skill(...)` and `Boost(...)`. Debilitation is `Boost(4, -2)`, Brilliance is `Boost(0, 2)`, Endurance and Weakness use `3`, and Exhaustion and Stamina use `5`. The shared `stats` array is `[Stat(0), Stat(1), Stat(2), Stat(4)]`, and a comment lists what those numbers mean. The Stealth spell and several potions pass `Skill(7)`, `Skill(3)` or `Skill(1)`. The placed flag is read with `(s.Unk1E & 16) != 0`, and the potion switch has arms keyed on literal numbers, including `16` for the stealth potion.

Nothing here is broken. The problem is that the mapping is implicit. The order 0 Intelligence, 1 Willpower, 2 Dexterity, 4 Strength comes from the comment on `stats`. The meanings of 3 as Endurance and 5 as Stamina can only be worked out from the spell names that use them. Skills are the same: 1 is Diplomat, 3 is Loremaster and 7 is Stealth, going by the trailing comments. I want each call site to say what it means, so that a wrong index is visible just by reading the line.

I plan to use named integer constants: Intelligence, Willpower, Dexterity, Endurance, Strength and Stamina for stats, and Diplomat, Loremaster and Stealth for skills. I will also add a named bit for the placed flag and a named potion id for the stealth potion. An enum would also work, but `Stat`, `Skill` and `Boost` probably take plain ints. An enum would mean casting at every call or changing those helpers, and that spreads the change further than needed. Constants keep the helper signatures as they are. I still need to check that these constants exist with exactly these values, or else define them in this class. There is no other file involved, so they have to be reachable from here.

There are a few edge cases. Using a name as a switch arm pattern only works if it is a compile-time `const`, so the stealth potion id has to be one. The placed bit and the stealth potion id both have the value 16, but they mean unrelated things, so they get separate names and must not be merged into one. I also need to check for name clashes. `Strength`, `Stamina` and `Stealth` as bare identifiers could collide with other members, types or static imports. `StaminaEffect` is a different identifier, so it does not conflict, and the string literals such as `"Strength"` are unaffected. I am leaving the other numeric potion arms (9, 10, 13, 14, 15) as they are. Except for 15, they are already labelled by their comments, and only the stealth arm's key gets a name. The remaining trailing comments now repeat the names, which is harmless.

Since the resolved values must be identical, the spell ids, aspects, durations, resist settings and filters all stay the same. Only the argument expressions change. `own`, `marquis`, `undead` and the other entity lookups are not touched.

For testing, the right guard is that the importer's output is unchanged. Debilitation and Strength should still boost the stat at index 4. Brilliance and Stupidity should boost index 0. Endurance and Weakness should boost index 3. Exhaustion and Stamina should boost index 5. Dexterity and Clumsiness should boost index 2. The Stealth spell should still use skill 7. `Placed` should be true exactly when bit 4 of `Unk1E` is set. The potion with id 16 should still produce a stealth skill effect with `Magnitude.Fixed(3)`. Comparing the imported records before and after on real data would cover all of these at once.